With flocking on, alignment steers every boid toward a single shared mean velocity. That value is whatever the last boid's neighbours averaged in the flocking pass. Separate groups of one flock, such as two pairs far apart heading different ways, all align to one group's heading. Each boid should instead align with the average velocity of its own neighbours.

CalculateFlockingCoroutine loops over the boids. For each one it computes a separation sum and a neighbour centre and stores both on that boid. The average neighbour velocity, though, goes into the system-wide meanVelocity field, and the code's own comment admits that after the loop it holds only the last boid's average. DoSteer then reads that one field for every boid when it sets alignmentForce. So every boid in the flock aligns with the neighbourhood of the last boid in the list. I will store the average on the boid as current.meanVelocity, beside neighboorBoidCenter and seperationForce, and have DoSteer pass _boid.meanVelocity to Alignment. I keep the per-boid value that the coroutine refreshes every 0.1 s. Recomputing neighbours inside DoSteer would redo that pass for every boid on every step. I still need to check that BoidType has a meanVelocity field, or add one. With no neighbours the boid's value falls back to zero, as the shared value did.

The test builds two pairs far apart, with one pair moving right and the other moving forward. It sets the system inactive so the steering it drives is the only steering, and marks every boid as flocking. After one CalculateFlockingCoroutine pass it runs DoSteer on each boid. It asserts that each boid's alignmentForce lies within a degree of its own velocity, which fails for the first pair while the shared value holds the second pair's heading. I fold the test into the existing cohesion test and reuse its cube.